The home presenter's method that switches the main icon between its casting and not-casting images has an unreadable name, `caste_yes_1_OR_no_0_`. It should carry a clear name that matches how callers use it, so the presenter and its delegate users are easier to read and maintain.

Today the presenter method takes an int and picks "/Resource/Images/Home/casting.png" when it is 1 and "/Resource/Images/Home/not_casting.png" otherwise, then sets view.pictureICON.Source. Its name is an awkward encoding of that parameter meaning, and it sits next to ChangeMainContent. It is also assigned to a ChangeMainICON delegate elsewhere, so a name like ChangeMainIcon fits both the delegate type and the sibling method. I'm only renaming. The int parameter and the summary comment that explains 1 versus 0 stay as they are, and so does behavior: any value other than 1 still shows the not-casting icon.

Every reference has to move with it. That covers the internal call inside the RunOnUI block, where casting is passed before view.cps(), and the delegate assignment in the other file. Other references, including any reflection or binding by name, probably need a search too. A build is the main check. A test only needs to confirm that 1 and 0 still select the right images.